Scanned sheets often arrive as a single multi-page PDF rather than as separate images. The read-setting window (reached from the Tools menu) offers no way to turn PDF reading on, so users can't make the reading window take such a file. Users should be able to turn PDF reading on there, after which a PDF dropped in the watch folder is read page by page, each page counted and stored as its own sheet with its marks read. This needs a test that goes through the real setting window and the real reading window.

The test helper `Read` opens `FormReading`, copies each image into the watch folder through a `.part` rename, and then polls the processed-count label until it reads `i + 1`. After that it presses `btnStartStop`. This assumes every file dropped in the folder becomes exactly one sheet. A two-page PDF breaks that: after the first and only file the count should reach 2. The wait for "1" could miss the moment or never match, and then the loop only ends at its 60-second limit. That makes the test slow and its timing unclear.

I'll add an overload of `Read` that takes a sheets-per-file count and waits for `(i + 1) * sheetsEach`. The existing signature will delegate to it with 1, so the current tests keep their calls and behave as before. I considered waiting for the label to merely stop changing, or polling until it reaches a final total. Neither fits the one-file-at-a-time flow as well as a fixed count that every test can state up front.

The new test turns PDF reading on the way a user would. It opens `CommonSettingUI.FormSetReadSetting` on the read-setting database, ticks the PDF checkbox and clicks OK. The form has to be shown before the checkbox is touched. Its load step fills every control from the saved setting, so a value set before load would probably be overwritten. Saving also calls `SetSensitivity` with the track bar's value, and that writes thresholds into the user config file. The program normally creates that file at start-up, so the test creates it first with `ConfigControler.CreateUserConfigFile()`. It records whether the file already existed and deletes it at the end only if it did not, so a developer's real settings are left alone. The thresholds now start from the app config's values rather than from whatever is stored. That probably keeps a second save at an unchanged sensitivity from drifting the reader's thresholds, which matters if other tests read sheets after this one.

For the input I'll build a PDF with iTextSharp. The page is 60 by 80 mm, converted to points, with zero margins. `sheet.jpg` is added twice, each time scaled to the full page, so each image should land on its own page. The existing single-image test already reads this sheet as Q1 = 2, which gives a known answer for both pages.

The test then calls `Read(f, 2, "sheets.pdf")`. It asserts that `lblNormalCount` shows 2, so both pages are counted as normal sheets with no errors. It clicks `btnExit`, then opens the scanned-data entity and checks that Q1 is "2" for sheets 1 and 2. That confirms the pages were stored as two separate sheets, not one merged or duplicated sheet. Cleanup matches the other tests: `SQLiteConnection.ClearAllPools()` and then deleting the temp folder. Without clearing the pools the database file probably stays locked.

Some things are outside this file. The setting form needs the PDF control, and probably a ZIP one alongside it, loaded from and saved through `CommonSettingIF`. The threshold calculation has to stop compounding across saves. The reader must expand PDF pages into sheets when the setting is on. A separate test for the sensitivity round-trip, asserting the oval threshold, sits in the setting UI tests. Those tests need the same user-config setup and cleanup in their constructor and `Dispose`.